In the building animation dialog, the "exclude weekends" setting does not reach new activities. Activities added next to a selected one, top-level activities, sub-activities and activities built through the general creation path all start without the dialog's current weekend setting, so their periods may count weekend days even though the user turned that off. Separately, when loaded animation data has no user-defined types, the load stops early and the rest of the activity setup after the type list never runs. New activities should follow the dialog's setting, and loading should finish with or without user types.

The view model creates ActivityViewModel instances in several places. Each one sets Name from PredefinedActivityNames, Parent, Periods, BuildingAnimationViewModel = this, and sometimes Children or IsNameFocused. None of them copies the view model's own IsWeekendExcluded. A fresh activity therefore has whatever default that property has, probably false, no matter what the user chose. Period and date logic that checks the activity's flag then gives results that disagree with the dialog. Sub-activities are set up in a separate block that wires ActivityWasSelected, NewNameWasEntered and PeriodDateChanged, and they miss the flag as well.

I could have each activity read the value through its BuildingAnimationViewModel reference instead of holding a copy. But the activity already has its own IsWeekendExcluded property and other code probably depends on it, so I keep that design and assign the value at every creation site. These are the object initializers for adding next to a selected activity (two similar paths), the one with Parent = null that wraps a single period, the general creation method near the end of the file, and the sub-activity setup. In the sub-activity case I set the flag just before the event handlers are attached, after Periods may have been replaced with a temporary period. I still need to check whether toggling the dialog-level setting already pushes the new value into existing activities. If it does not, activities created before a toggle would go stale, but that lies outside this fix.

The second problem is in loading. After PredefinedActivityNames.Clear(), the code returns if UserTypes, Items or Types is null, or if Types.Length is less than 1. That return also skips the following loop over Activities. So any data without user types, which is a normal case, never gets that per-activity work done. I will turn the guard into a positive null check that wraps only the loop adding user type names. An empty Types array then adds nothing, and execution always goes on to the Activities loop. I need to confirm that the rest of that loop can handle an empty PredefinedActivityNames list. New activities already use FirstOrDefault() for Name, so an empty list gives a null name there rather than an exception.

Tests should load animation data with UserTypes null, with Items null, with Types null and with an empty Types array. In each case, check that PredefinedActivityNames ends up empty and that the per-activity processing after it still runs.

Further tests should set IsWeekendExcluded to true on the view model and then run each creation path. That means adding before and after a selection, adding with a parent and without one, adding a sub-activity, and the general creation method. Each new activity should report IsWeekendExcluded as true. The same runs with the setting false should give false.